The Excel mapper for free point loads still uses an old name for the "direction given by a vector" case, while other code now calls it Vector. A vector-direction point load read from Excel should map to the model again, with all three components required.

Right now the switch in this mapper has two relevant cases. For a regular direction it passes Value and sets Direction explicitly after construction. For the vector case, labelled ActionDirection.Custom, it ignores Value and builds StructuralPointActionFree from the three DirectionVector components, each checked with IsNotNull, and leaves Direction to the constructor. Elsewhere the same meaning now goes by ActionDirection.Vector: the validators, the Excel writers, the LCS transformation, the BimPlus profile and the data builders all use Vector. So Custom is probably no longer the member to use, and this case has to follow. I could add an alias instead, but that would keep several names for one direction, which is what the rest of the code is moving away from.

Only the case label changes. The body stays as it is, so a null X, Y or Z still fails through IsNotNull. The comment above the case still says "custom direction", which is fine as plain wording. I should search for any remaining uses of the old name. A test should check three things. An Excel free point load with direction Vector and all three components should produce an object with those components. A missing component should be rejected. A non-vector direction should still carry Value and the explicit Direction.